The keep-alive start method on the stream class names its flag parameter differently from how other code refers to that setting. The parameter should be called `sign`, so callers can pass it by that name and its documentation matches. Keep-alive behaviour must not change.

Today StartKeepAlive takes a firstPingSeq and a bool named idle, defaulting to true. It stores the sequence, sets _pinging, copies the flag into _idle and starts a timer that ticks every 100 ms. The code comment says pings go out every fifth tick. The doc summary ties the 100 ms idle packets to the flag by referring to the parameter by name. I want the parameter named sign, probably because the calling code already uses that name for this setting. Why "sign" fits this meaning is unclear from here. I am renaming the parameter only. The field stays _idle, the default stays true, and the timer setup stays as it is, so behaviour is identical.

The paramref in the summary has to follow the rename, or the doc reference breaks. Callers that pass the argument by position are unaffected. Any caller that uses the named argument idle: stops compiling, so I still need to check the other call sites and update them to sign:, which is probably part of the related changes. A test should show that passing false for sign still suppresses the idle packets and that pings still start from firstPingSeq.